Sending billing data from the 041 screen has no test. In particular, nothing checks that a user can send twice without leaving the screen. The 042 step deletes the connection-settings (CFTRN) row it reads, so the second send might fail or lose its settings. The billing tables also live in a separate output database, while the slip table stays in the main one, and the test helper cannot set that up. I want a test of two sends in one session, each writing the same fixed-length record with history and sent-status kept correct.

Today the JP tests cover the launcher and menu and the confirm screen (061). They build an app from a SQL script with ITOPTestApp.MakeApp and run a job inside it with RunInApp. ITOPTestApp.Session builds the ITZ99Z/ITO99Z pair that quateRenGM would pass after the chain is chosen. The ITO99Z shares the A/B/C/E handles with the ITZ99Z, but the helper has no way to give it a separate output database. The real app does have one: 011's sche_dateGet builds it from OUT_DBPATH in sysconf. ITTSKH and ITTSKM belong there, and ITTKSH stays in the main database. A send test that put everything in one file would not exercise the real split.

My worry is the 041 → 042 path using the JCA procedure. 042 deletes the CFTRN row it read, so a second click on the same form could find no destination. My understanding is that the sender, ClsITB011, rereads its settings from the configuration files on each send, so the second attempt should still work. I want a test to pin that down rather than trust it, because a later change that caches the settings could break it quietly.

For the helper, I'll add an optional outDb argument to Session. When it is given, the helper copies the schema .sql that sits beside the main database next to the new path, and points ito.p_ITZ09D at a fresh ClsITO09D on that file. ITZ09G is built afterwards, so it picks up the output handle. Making the argument optional leaves every existing caller unchanged. I prefer this to building a second app root or passing SQL twice, because it mirrors how the app itself derives the output database.

The test needs a fair amount of setup. I'll make the class inherit IT1AppTest to reuse its MakeApp, and probably "2" selects the JCA-capable variant, but I should check that. It also needs the fake J_MODULE.EXE placed through ITBPTests.PlaceHost, plus CFJCA, CFSNDRCV (TSKFMT to TSKSND), ITOPJP and ITOPJP04 option files. The last two pieces are a TSKFMT with 40-byte records in which only DM is used, and a TSKRLDM layout. That layout maps SKH_DEN_NO, SKM_SHO_CD, SKM_SKY_SU and SKM_SKY_GAK to fixed positions and puts the DM identifier at position 1.

Inside the job, I'll insert one header and one detail row into the output database and the slip rows into the main one. Then I'll start the dialog replier, open ClsITOPJP041 and loop twice. On each pass I set cboSyoriDate to 2026/12, click btnSoushin, and read JCA/SEND/TSKSND.dt0 right away. The file is rewritten each time, so reading it only at the end would hide a failed second send. Shift_JIS decoding and replacing CRLF keep the record readable in the assertion.

The assertion should pin several things. Both sends must produce the identical 40-character DM line. ITCCMH must get two send-history rows, each with count 1. The header must show SKH_SKY_FLG 1 and a 19-character send timestamp, and the slip's KSH_FIL_NUM1 must be 1. The replier must see "送信完了しました。" twice. It is notable that the second send still picks up the already-flagged header. The test fixes that as the expected behaviour for one processing month, so I'll leave the selection logic alone.